In the load cell info dialog, entering an invalid capacity on a later row still leaves the earlier rows already written to Info. The result is a half-updated record even though the save was rejected. A rejected save should leave Info completely untouched.

Right now a single loop over the four rows both validates and writes. For each row it checks the capacity text, and on failure it shows the "Enter a valid capacity" message, focuses and selects the field, and returns. It writes that row's Type, CapacityTons and SerialNumber into Info.Cells[i] before moving on to the next row. If row 3 fails, rows 1 and 2 are already written. The existing comment admits this, but it is still a partial mutation on a rejected save.

I'll split the work in two. The first loop only validates. A second loop over the same four rows then recomputes the trimmed capacity text and does the writes. Doing the writes after all checks is simpler than snapshotting and rolling back Info. I'll update the comment to say nothing reaches Info on failure.

A test should put an invalid capacity on a later row and check that the earlier cells in Info, the setup fields and Completed are all unchanged. It should also confirm that an all-valid save writes every row.